The test file covering raw text helpers and aligned allocation calls Module1 members by names like bvu, bvp, bvr, bvs, dfb, bwh and bwi. Those names say nothing about what each function does. A reader cannot tell that a test checks overlapping moves, unsigned byte comparison, length counting, finding a byte in a range, or allocating and freeing aligned blocks without opening each function. The helpers in Module1 are being given descriptive names across the project. This test file needs to call them by those names, with the same test coverage as before.

Today the tests in this file exercise Module1's character-trait helpers and allocator through short opaque names. bvu moves sbyte text and returns the destination. bvp does the same for wide chars. bvr compares as unsigned bytes, so 0x80 sorts above 0x7F, and returns -1, 0 or 1. bvs counts bytes up to the first zero. In the Module1 helper file, bvu, bvp, bvr and bvs are now renamed char_traits_move, wchar_traits_move, char_traits_compare and char_traits_length. The neighbouring helpers get names like char_traits_assign, char_traits_eq and char_traits_eof. The old identifiers therefore no longer exist, and this test file stops compiling until its call sites follow.

The cause is a rename, so the fix is purely mechanical. Every reference to an old name in these two test methods has to move to the matching new name, and nothing else changes. I could add wrapper methods under the old short names to keep the tests compiling, but that would keep the opaque names alive. The point of the rename is that the tests read as documentation of behaviour.

The move, compare and length mappings come straight from the renamed Module1 signatures. dfb searches a range for a byte and becomes _Find_unchecked. bwh allocates with a size, an alignment and a flag, and bwi deallocates a pointer with a size and an alignment, and they become _Allocate and _Deallocate. Those last three definitions live in a part of Module1 I haven't checked yet. I need to confirm the exact spelling and casing of those names before relying on them, and confirm their signatures are unchanged, so the existing arguments still fit.

The assertions themselves stay the same, because behaviour is not meant to change. The move tests cover overlapping copies, and a zero count that returns the destination even with a null source. The compare tests check 0x80 against 0x7F in both directions, and a zero count that returns 0. The length tests cover the six-byte "ababcd" left by the move test and the empty string. The find tests cover a hit at offset 2 and a miss that returns the end pointer. The allocation tests cover several cases. A zero-size request returns null. A 1024-byte block comes back 32-aligned, with the stored back-offset between 4 and 35. An oversized 65536-by-65536 request throws OutOfMemoryException. Freeing a large block through a shifted pointer throws ArgumentException. The memchr and wmemmove calls already use readable names and are left alone.

Other test files need the same treatment. The string tests use cgn, cgm, cgl, cgh, cgi and cgg, and the type gp becomes basic_string, with si becoming basic_string_view. The tree tests cast to gp and call cgn as well. Those are being updated alongside. I should also search the rest of the project for any remaining uses of the old identifiers so nothing still compiles against a name that has gone.

The real check is that the suite builds and every assertion in these methods still passes unchanged. That pins down that each new name maps to the same function the old one did. In particular, a swap between char_traits_move and wchar_traits_move would fail to type-check, since one takes sbyte* and the other char*. A swap between _Allocate and _Deallocate would fail to type-check or throw.